The tool-screen tests share one process, so static state the game keeps across a run leaks from one test to the next. Today only the analytics-mail test clears its own slice of that state. Every test should instead start as a fresh game run would, without having to remember to clean up.

Right now AnErrorWithAnalyticsOnIsMailedOnce resets LogTracker's private statics itself. It reflects into _sendEmailCallback, _lastEmailedLog, _cooldown and _cooldownIncrease, setting them to null, null, 0 and 10. No other test does this, so any other test that logs an error, or reaches the main menu, depends on what ran before it. MainMenuScreen's _firstLoadDone is also static, and it probably makes the menu behave differently after the first test that loads it. Since this is a fresh-run concern for every test, the reset belongs in the World constructor, next to Engine.Reset, and not repeated in each test.

I'll add a small Static helper in World that sets a non-public static field by reflection. I'll reset _firstLoadDone to false and the four LogTracker fields to the values the test uses today. Then the test loses its loop, and its System.Reflection using goes with it. World needs System.Reflection and the ZenveTro.Debugger namespace. The mail test should still see exactly one new message in CrashMail.MailService.Sent, whatever order the tests run in.